The glyph-drawing routine that renders an arrow onto a bitmap names its Graphics object `temp2`. That name says nothing about what the object is and makes the method harder to read and maintain next to the similarly vague `temp3` pen. The drawing surface should have a short, conventional name that reads naturally in the DrawLine calls and the setup lines. The rendered glyph must stay exactly the same: same size, same smoothing and interpolation settings, same three strokes, same cleanup.

The method computes a pixel size from `scale` times `x` and `y` and creates a Bitmap of that size. It then wraps the bitmap in a Graphics called `temp2` and sets anti-aliased smoothing and high-quality bicubic interpolation. It centres a square of side `gsize` inside the bitmap and draws three lines with a black pen whose width is `gsize/6`. The first line is a horizontal shaft from 1/10 to 9/10 across. The other two are strokes from the top and bottom points at the half-width mark, meeting at the right-hand tip. The method disposes the pen and the Graphics and returns the bitmap. The only problem is readability: `temp2` hides the role of the object that everything is drawn through.

I am renaming the variable to `g`, the usual local name for a Graphics in GDI+ code, so each DrawLine call reads as drawing on the surface. I am renaming only the local, and every use of it changes together: the two property assignments, the three DrawLine calls, and the Dispose. Because it is a local, nothing outside the method can depend on the name. I am leaving `temp3` alone to keep the change narrow, though it could get a better name later. I am also not switching to `using` blocks, because that would change structure as well as naming.

Behaviour does not change, so there is nothing new to test. A check that compares the returned bitmap's size and pixels for a given scale before and after would confirm the arrow renders identically.